The intermittent colour flash used for hit effects is inverted after its first phase. The preset is on during color-2 phases and off during color-1 phases, so the flash looks wrong. It should be on in every color-1 phase and off in every color-2 phase, starting from the first.

Right now IntermitentColors applies preset1 at the start only when the first phase is color-1. After that it has the transitions swapped. When a color-1 phase ends it calls ApplyChange again, and when a color-2 phase ends it calls RemoveChanges. So after the first color-1 phase the preset stays on through color-2 and turns off during the next color-1. The comment in that branch even describes this inverted pattern. The fix is to swap the two calls: remove the preset when leaving color-1, and apply it when leaving color-2. The initial apply is already correct and stays as it is.

I'm keeping the apply/remove transition model rather than reapplying the preset every frame. If the sequence starts in color-2, the preset stays off until that phase ends and then comes on. I also want to reword the initial comment to say exactly that.

A test should start the coroutine with "Hit" and check the sequence: _Flash is 1 at first, back to the base 0.2 after about 0.15 s, and 1 again after another 0.15 s.